In the SAM pod's aim-point lead calculation, the variable holding the time to reach the target is named `tME`. The name is opaque, and readers can't tell what it means. It should be renamed so the aim-point code reads plainly. The targeting behaviour must not change.

Right now the controller sets vProj to 480, takes the distance from the pod to myTarget, and divides one by the other to get a time it stores in `tME`. It then places tAimPoint at the target's position plus a velocity times that time. With myRigid it uses the target's rigidbody velocity minus myRigid's velocity. Without it, it uses the target's own velocity. Then tLooker looks at the aim point. The math is fine. Only the name `tME` hides that this is a lead time, so I'm renaming it `leadTime` at its declaration and at both uses.

The same kind of cleanup is happening in other scripts, where short names like `i`, `t` and `dist` become ones that say what they hold. I'm not touching the formula or vProj. A test only needs to confirm the aim point is unchanged for both the myRigid case and the non-myRigid case.